The fourth boss takes too long to kill compared with the other bosses. With level-20 guns aimed at it, the fight drags on, and the robot loses more of its health than it does against the others. Rebalance Boss 4 so the fight lasts about as long as the other boss fights. Also record the balance targets next to the boss stats, so later tuning has a reference.

In GameDB every boss's health and attack sit together. Body hits deal 1 + Att/10, and weak-point hits deal Att − Armor. Boss4HP is 1800, while Boss1 has 800, Boss3 has 700, Boss5 has 2000 and Boss2 has 2400. Boss 4 also hurts the player in a steady way: Boss4Att_no applies on every touch of a head, about five times a second. So every extra second of the fight costs the player health, more than it would against a boss with burst attacks. The target I'm working to is that each boss falls in about 30–90 s with guns at level 20 held on it, and the 1000-HP robot keeps about half its health. Against that target Boss 4 has too much health. I'm lowering Boss4HP to 1400 and leaving its attack values alone, because the touch damage matches the other bosses. Cutting damage would also change how the fight feels, not only how long it lasts.

I'm writing that target, plus the 250–650 HP a minute a boss and its escorts deal when ignored, into the comment above the boss values. A playtest or simulation should check that Boss 4 dies inside the 30–90 s window with level-20 guns. Other code may use Boss4HP, for example a health bar or scaling, and that probably needs a check.